The dated incident extract for a state and a list of counties seems to drop invasive squamous cell cancers of sites other than skin, for example a squamous lung cancer. Skin histologies should be left out only for skin primaries; every other site with those histologies is a reportable incident case. Records from another state or outside the date range, such as an in situ cervix, must still be excluded. Wrong counts here make incidence reporting inaccurate.

The extract test builds a where clause with GetIncidentExtractResult for NM, counties 053 and 033, and the 2010 date range. It checks the date condition, the Left(medicalsum.PSite,3) = 'C53' clause and the county list. It then inserts a single breast record, 8301 (C504, 8500, behavior 3), and asserts that this is the only row returned. That row never touches the histology exclusion. The skin-histology filter is probably written so that it matches on histology across all sites instead of only when the site is skin. If so, a lung tumour coded 8070 would quietly disappear from the extract, and the current test would not notice.

I am making the test tighter rather than only rewriting the clause. I add 8302, a NM/053 lung squamous carcinoma dated within 2010 (C341, 8070, behavior 3), which must be returned. I also add 8303, an in situ cervix with the same histology in TX, dated 2015, which must not be returned. The expected result becomes exactly 8301 and 8302, compared after ordering so that row order does not matter. The delete now clears all three MedrefIDs so reruns stay clean. Running the generated where clause against real rows checks what it actually returns. If the clause-building code needs its skin condition scoped to skin sites only, that still needs a look and a matching edit.